The FDT 1 registration and project code no longer compiles cleanly after the runtime and FDT 2 frame types moved to new namespaces. Some names are now ambiguous. Others point at helpers that are no longer where the code expects them. Registration also needs a DTM info reader it does not yet hold. The aim is to get the FDT 1 runtime building again with unchanged behaviour, so that DTM registration and catalog generation keep working.

In the registration builder, the device classification is turned into a classification id through the long path CompatibilityTools.EnumConverter.EnumConverterFdt1.ConvertDtmClassificationtoClassificationId. If the id has a value, its string form goes into the DeviceClassification row. Otherwise the classification name is used; the id is tried first so the login screen can pick image resources by id. That nested path is probably no longer available, so I call EnumConverter.ConvertDtmClassificationtoClassificationId directly. The null fallback to the enum name must stay as it is. I also give the class a readonly IDtmInfoReader field. How it gets set and used still needs checking against the constructor and the other call sites.

FdtCategories now seems to resolve to more than one type once the new namespaces are imported. In each affected file I add a using alias to MelmeNix.Runtime.Utilities.FdtCategories instead of rewriting every reference, which keeps the change small. The same applies to InternalModuleInfo in the project class, which I qualify as Fdt1.InternalModuleInfo. A test should check that each classification still produces the same classification string in the catalog dataset, whether or not an id exists for it.